The PropertyChanged event on this class uses a hand-written lock-free add/remove loop over a private backing field. That is long and easy to misread, and it does nothing the compiler does not already do for a plain event. We want the event to behave exactly as before, subscribe, unsubscribe and raise, with far less code to maintain.

Today PropertyChanged is a custom event accessor around a private field named nc. Both add and remove retry Delegate.Combine or Delegate.Remove inside an Interlocked.CompareExchange loop until no other thread has swapped the field in between. Changed(name) reads nc once into a local and invokes it only if it is not null. The C# compiler already emits this same compare-exchange loop for a field-like event, so the custom accessors add nothing. What they do add is a second name for the handler field and a dense block of code to review.

I will declare a plain field-like event and point Changed at PropertyChanged directly, still copying it into a local once so a concurrent unsubscribe cannot leave it null between the check and the call. With nc gone, nothing else here needs System.Threading, so that using directive goes as well. A test should check that subscribers get the right property name, and that after unsubscribing the last handler, Changed does not throw.